Every BLL class (ContactUs, Links, FAQs, Pages, and others) repeats the same few lines after each write. The code checks whether caching is enabled and whether the operation succeeded, and if both hold it purges that class's cache prefix. The read methods also use a data helper whose name does not say it caches. I want this post-write invalidation written once and shared. I also want the cached-read helper named so it is obviously cache-backed. Behaviour should stay exactly the same.

Right now each mutating method in the ContactUs class works the same way. Delete, InsertMessage and SetReadMessage call the SiteProvider.ContactUs DAL method and keep the result in a local variable. If Settings.EnableCaching is true and the result signals success, they call PRIVOMEXObject.PurgeCacheItems("ContactUs") and then return the local. For deletes and updates, success is the returned bool. For inserts it is id > 0. The same block appears in Links, FAQs, Pages and probably other BLL classes, each with its own prefix string. The read side already goes through a shared GetData helper that takes a key and a factory lambda.

I plan to add a helper, PurgeAfter, that takes the success flag and the cache prefix. It purges only when caching is enabled and the flag is true, and it returns the flag. That lets bool methods collapse to a single return. Insert still has to return the int id, so it calls PurgeAfter(id > 0, ...) as a statement and returns id itself. Alongside this I am renaming GetData to GetCachedData so it reads as the cache-backed partner of PurgeAfter. The helper probably belongs on the shared base class, because these classes already call GetData unqualified. I still need to check where GetData is defined and update it and every caller.

The order of events has to stay the same. The DAL call runs first and the purge follows only on success. Prefixes must match exactly, including "FAQs" being plural. A test should cover both outcomes. With caching enabled, a successful delete clears entries under the prefix and a failed one leaves them. With caching disabled, nothing is purged either way. Inserts returning 0 should not trigger a purge.